On the basic Jira login form in Excel, the account section doesn't fit its content. The password box, and possibly nearby fields, ends up clipped or off the visible area, so users can't reliably see or type their password before pressing Continue. The login form should lay out the full account section, password box included, with the Cancel and Continue buttons still reachable below it.

Right now BasicLoginForm places accountControl at (11, 74) with a fixed size of 336×147. The Cancel and Continue buttons sit at y 226, and the client area is 359×261. The account control's fields probably need more room than 147 pixels of height, so the password box falls outside the control's client rectangle and gets clipped. The connection screen hosts the same AccountControl at 343 wide and has the same problem there, so I'm widening it to 392 in both places and making that screen's client area 600 wide. On this form I'm growing accountControl to 392×262. That is 115 pixels taller, so I'm moving both buttons down from y 226 to 342 and raising the client height from 261 to 377. Their x positions (12 and 272) and sizes stay as they are.

I could switch to docking, autosize or a scrolling panel, but the rest of this designer uses fixed locations, so I'm matching that style. The control now reaches past the 359-wide client area. I still need to check that this doesn't clip the password box horizontally. The test should show it, rather than me assuming it's fine. The login test should pump until txtPassword is visible. It should then walk up from the password box through each parent to the form, offsetting the bounds by each parent's location, and assert that every parent's ClientRectangle contains the box.